The form code in DalsaTix.Core.Forms still points at the old Server.* namespaces and at older error and cell helpers. Because of that it does not line up with the renamed DalsaTix.Common and DalsaTix.Core types. It should compile and behave the same against the current names, so the form builder keeps working after the namespace move.

Three spots in this form builder file still use the old layout. The unique-name search compares the fault code from ExceptionHandler.GetFaultExceptionCode against FormException.FormNotExists. That match is the normal exit: the candidate name is unused and is returned as is. The capture-form identity lookup catches Server.Common.ErrorHandling.SystemException and returns false. The row helper appends a cell through AddFormCell(row). Other files in the project are moving from Server.* to DalsaTix.*. The shared cell helpers now live in the partial FormBuilder, which has a CreateCell(Row, FormCellOrientation) overload.

I'll compare against ErrorCode.FormNotFound and catch DalsaTix.Common.ErrorHandling.SystemException. For the row I'll call CreateCell(row, FormCellOrientation.Width). With Width orientation that helper gives the cell the full row width and height, names it from the row index and cell count, and adds it to the row itself. The call site does not need to add it again. I still need to check that FormNotFound carries the same meaning as FormNotExists. If it does not, every candidate name would look taken and the search would never end. A test should pin down three things: an unused name comes back unchanged, a SystemException during identity lookup gives false, and a new row holds exactly one full-width cell.